Several things the grid control is expected to do have no implementation. When a table's format conditions change, its rows keep their old formatting. Ticking a row's check box does not repaint that row. A released row stays in the row cache. The new-record row never gets an object from its list to edit. Card view has no way to lay out a card's caption and its column header/value pairs. Other parts of the control rely on these operations, and on a check for whether a cell is in a frozen column. All of them should work.

At the end of the control class, the last member just calls InvalidateRecords. Other code in the grid relies on operations that do not exist yet. The horizontal cell-bounds loop, for example, already skips frozen cells with !this.IsFrozenCell(gci). Editing, layout persistence, validation, filtering and card view also need small entry points on the control. Without them, those callers probably cannot build or do nothing. My plan is to add each one next to the existing logic it belongs with.

Most of these are thin wrappers. Escape calls CancelCurrentEdit, CommitEdit calls AcceptEdit, LoadLayout calls LoadSetting, and UpdateRowError and UpdateCellError call DoRowValidation and DoCellValidation. ApplyFilter reapplies the root table's current FilterCondition, and AdjustTableLayout calls AdjustAutomaticLayout; both check that the table is not null first. I am keeping the wrappers rather than rewriting each call site against the underlying methods. The callers read better in their own terms, and the real logic stays in one place. SerializeLayout writes through a JanusLayoutWriter with SaveLayoutInternal and returns the writer's text.

A few need more care. ApplyFormatConditions calls d() on the row cache, whose exact effect is unclear to me, and then invalidates every record. It ignores which table changed, so repainting all records is the simple, correct choice. OnRowCheckStateChanged repaints only the affected row, so invalidateRow in the other file has to become internal. ReleaseRow calls a new Remove on the row cache. That Remove only evicts when the cached entry for the record is the very same row object, so a newer row already mapped to that record survives a late release. BeginNewRecord returns early when the row or its record is missing, or when the record already has Data. Otherwise it asks the record's child-row list for NewItem and stores the result, so calling it twice creates only one object. Its fromCode argument is currently unused.

IsFrozenCell is null-safe for the cell and its column, and counts a cell as frozen when the column's Position is below FrozenColumnsDrawingArea. The comparison is strict, so a column whose position equals that value is not frozen.

For card view, CreateCardCaptionFormatStyle combines the header style with the card caption style and releases the temporary header style. CreateCard builds a layout owner for the row. The line height is the row style font's height, rounded up, plus 5. The label column is width / 3, but never less than 1. The card starts with a full-width caption, then adds one header item and one value item per visible column, in position order, each on its own line. The owner's height and bounds, and the card's size, come from the accumulated y. The table falls back to the root table when the row has none.

Tests should check these points:
- Changing a format condition repaints every record.
- A check-state change invalidates only that row.
- The cache's Remove leaves a different row for the same record in place.
- The new-record row creates exactly one object across repeated calls.
- IsFrozenCell is false at the boundary position and for null input.
- A card's height equals one line per visible column plus the caption line.
- Hidden columns are skipped.